Cards can be registered only on a top-level collection in the Konstrukt test configuration. A child collection, such as the notes on a person, cannot show one. Child collections should support cards too, with the parent entity's id passed to the card's value, so counts or summaries can be scoped to that parent.

Today the test configurator registers a card type only on the top-level person collection, through AddCard. The card is a fixed "seven" card whose GetValue ignores its parentId argument and always returns 7. The notes child collection builder only gets SetDeletedProperty, so nothing in the test setup checks that a child collection can hold cards. Nothing checks either that the parent id reaches the card. The base GetValue signature already takes an optional parentId, so the need is to expose card registration on the child collection builder. Whatever computes card values for a child also has to forward the parent's id, which probably means a look at the builder and config classes.

For the test I'm replacing the constant card with one that echoes parentId, falling back to "none". I'm registering that same type on both the people collection and the notes child collection. A test can then assert that the top-level card yields "none" and that the child card yields the person's id.